The helicopter gun fires one burst and then never fires again. The Fire coroutine clears the shared static isFire flag. Nothing sets it back, so later updates never start another cycle. The gun should keep firing repeatedly, with only one cycle running at a time.

Right now the script checks the static isFire flag in its update path and starts the Fire coroutine when it is true. Fire clears the flag, which keeps a second coroutine from starting while one is running. At the end of its cycle, Fire hides the bullet and moves prefebgunBullet back to 5 units above heliMuzzelFlash. But nothing raises isFire again, so the first shot is also the last. The comment above the check even describes this as "until isFire is set true again", which never happens here.

The simplest fix is to set isFire back to true as the last step of Fire, after the bullet is repositioned. That keeps the one-coroutine-at-a-time guard and re-arms the gun exactly when a cycle finishes. The other option is re-arming from the update check, which would need extra timing state. I also update the comment. Because isFire is static, every instance of this class shares it; I probably need to check whether more than one exists. A test should confirm that firing repeats and that cycles never overlap.